When an app's download URL has a query string or fragment, for example ".../q.xap?token=1", the Save dialog suggests a name like "q.xap?token=1". That also defeats the .xap file-type detection. When the URL has no extension at all, the file type list gets an empty entry. The dialog should suggest the clean file name and a sensible type in both cases.

Right now fileNameGuess is Path.GetFileName applied to the raw DownloadUrl. With a query string, both the suggested name and extensionLower carry the "?token=1" tail. So a .xap link with parameters misses the ".xap" branch and ends up in the generic "Файлы приложений" branch with a nonsense extension. I want to strip everything from the first '?' or '#' before taking the file name. Splitting on both characters and keeping element 0 is the simplest fix. It needs no Uri parsing, which would probably be stricter about malformed or relative links.

The other case is a URL like ".../get". There extensionLower is an empty string, and that empty string goes straight into FileTypeChoices, which the picker probably won't accept as a usable type. Using "." in its place means "a name with no extension". The suggested name "get" stays as it is.

Tests should pin down two things. For the query link, the dialog shows "XAP-файлы (.xap)" with "q.xap". For the extensionless link, it shows "Файлы приложений (.)" with "get".